The material batch picker's event handler still uses the serial/batch data classes from the old ZENNENOData namespace. The job data model for materials, products and their serial/batch lines now lives in a separate data namespace, and the serial picker and product batch picker are moving to it as well. This handler needs to use the same classes as the rest of the application's state, so the batch lines it creates, reads and removes match what the rest of the screen and service code hand it. How the picker behaves for users must not change.

This handler drives batch selection for a job material. It exposes the chosen batch through a property published as "SelectedBatch". On confirm, it marks every existing line on AL.SerialBatchPickerCurrentMaterial.SerialBatchNumbers for removal and indexes those lines by number. It then walks AL.SerialBatchItems. Batches with SelectedQuantity of 0 are skipped, so their lines stay marked and are deleted. A known number gets its quantity updated. An unknown number becomes a new line with IsNew true and IsSerial false. The handler also matches a scanned batch exactly and case-sensitively against the list, sums SelectedQuantity for the quantity field, clamps a negative quantity to 0, and keeps the current selection across a rebind. Every one of these paths names its types with full qualification as ZENNENOData.SerialBatchNumber and ZENNENOData.JobSerialBatch.

The job data classes are moving into a BXMWData namespace. JobMaterial, JobProduct and JobSerialBatch are being defined there, and the sibling serial picker and product batch picker handlers are switching to it. Once AL's picker state and the service results are typed with BXMWData classes, this handler's declarations, casts in the foreach loops, object creation and the OnSelectBatchNumber parameter no longer line up. So every ZENNENOData reference here has to become BXMWData. I won't change any logic at the same time, because the goal is a behaviour-neutral move.

I'm keeping full qualification and replacing the prefix in place. I'm not adding a using directive or an alias. The file already writes qualified names everywhere, and the sibling handlers do the same. Qualified names also stay unambiguous if both namespaces exist side by side for a while, and I'd still need to check whether the old classes are deleted or kept. The serial picker also drops the BLServices prefix on MWService. This handler doesn't call the service at all, so nothing like that applies here.

Next I need to check that the new classes carry every member the handler touches. The new JobSerialBatch has SerialBatchNumber, Quantity, IsNew and IsSerial, which covers the object initializer and the dictionary updates. The new JobMaterial has Quantity, InventoryUoM and a List<JobSerialBatch> SerialBatchNumbers, which the confirm logic and UpdateQuantityFields rely on. I still need to find the BXMWData SerialBatchNumber class and confirm it exposes Number and SelectedQuantity with the same types. Quantity arithmetic in OnSelectedBatchItemsQuantity assumes decimal.

Outside this file, several other pieces need a look. AL.SerialBatchItems, AL.SelectedSerialBatchItem and AL.SerialBatchPickerCurrentMaterial must be retyped to BXMWData. The screen methods SetListDataSource and SelectSerialBatchItem must accept the new types, and the code that calls OnSelectBatchNumber must pass the new SerialBatchNumber. The CustomExposedProperty binding works by the name "SelectedBatch", which stays the same. Anything that reflects over the property's type probably still needs checking. A leftover reference to the old namespace anywhere in the project would most likely surface as a type mismatch at build time. Serialized or bound data that depends on the full type name would only fail at runtime.

Tests should pin down that the behaviour does not move. Confirming with a batch at quantity 0 must remove its existing line. A new number must be added with IsNew true, IsSerial false and the selected quantity. An existing number must get its quantity overwritten rather than duplicated. A scanned batch must match only exactly and case-sensitively. The summed quantity must equal the total of SelectedQuantity. A negative quantity must be clamped to 0, and the previous item must be reselected after the list is rebound. The build itself should also fail on any reference to the old namespace that I miss.